The commission worker threads all use one shared SQL connection at the same time, so their database calls can collide and fail. When a pass of the trade-transaction loop fails partway, the next pass reads the same time window again and queues commission items a second time for accounts already handled. Database work should happen one thread at a time, and a retried window should queue each account's items only once, so commissions are not doubled.

Each worker loop, including PROCESS_TRADE_TRANS and the loop that drains quReferObj, runs on its own thread against the one oConnection, with nothing stopping two of them from issuing commands at once. The fix I'm going with is a single readonly lock object held next to the connection, oDBLock. Each loop takes it around its whole try block on every pass, so one thread's database work finishes before another's starts. The same lock goes into the other worker files: the AFL raw loop, each user-stat dequeue, the config drain, and the remaining polling loops. A per-call lock would be finer-grained, but a pass often spans several reads and writes that belong together, so locking the whole pass is simpler and harder to get wrong.

PROCESS_TRADE_TRANS moves dtCalc forward and writes tbl_Stat_CalcTm only after every account is handled. An exception part of the way through leaves dtCalc unchanged, and the next pass walks ht_IB_Profile_AccountX from the start and enqueues items onto quIB_Raw again. Resetting dtCalc some other way would lose the accounts not yet done.

Instead I keep dtDone, the window end being worked on, and arrDone, the accounts fully queued for it. When dtMax differs from dtDone, I set dtDone and clear the list. Accounts already in the list are skipped, and an account is added only at the end of its loop body. A test should fail a pass partway, then check that the retry queues only the remaining accounts and that a new window starts with an empty list.